The filmic hook enums cannot express several values that other parts of the hook engine now need: ambiguous-anomaly and eerie-wrongness beats, an explicit "no target region", an escalating-reveal relation, and frames found by searching video as an image source. Data or code that uses these has nothing to map to, so they should be added.

Right now the beat enum ends at CTARelease. FilmicTargetRegionKind ends at SilhouetteRegion and has no way to say "no region". The relation enum ends at ScaleConfirmation, and the image-source enum ends at GeneratedPreview. The same gap is being filled in the neighbouring engine enums, which gain None, Mystery, WitnessEscalation and the delivery-pack members, so the filmic enums need matching vocabulary. I append every new member at the end. If any of these values are stored or compared as integers, the existing ordinals keep their numbers.

One edge case: because None goes last and not first, default(FilmicTargetRegionKind) is still the first member, not None. Callers must set None on purpose. Any switch or mapping tables over these enums probably need new cases or a check of their fallback branch. That still needs a look. A test should check that the existing members keep their numeric values and that the new names parse by name.